For projects below compatibility version 12, the OB filter mode checkbox does not keep its value. After the user toggles it, the getter reads back the opposite state. Setting the checkbox should store what the getter expects for every compatibility version, so the UI shows what the user chose.

SetHandlerObFilterModeCheckBox currently writes the inverse of the checkbox value into PnIsObFilterActivated no matter what the project's compatibility version is. The comment there says only the getter depends on the version. Going by the new intent, the getter probably reads the attribute directly for projects below version 12 and inverts it only from 12 on. If so, an older project flips the checkbox on every save and read.

I'll make the setter mirror the getter. I read ProjectCompatibilityVersion.Major through ConfigObject.HwcnBasicsFacade.ReleaseManagementService. When Major is below 12, I store value as is; otherwise I store its negation. I still need to confirm the getter uses exactly the same check, "Major < 12", and not some other boundary. Version 12 itself must invert.

Tests should do a set-then-get round trip at a version just below 12 and again at 12 and above. Both should return the value that was set.